The guild war UI components, such as the protector, fort, member checkbox, reward and base buttons, refer to guild types through a bare `Guild.` prefix. That name probably no longer resolves to the guild model in `Player` and now stops these files from compiling. The components should unambiguously use the `Player` guild model types (slots, protector and fort info, war status, reward types) so the project builds again. Behaviour must stay the same. Stale imports that these files do not need should also go.

In `GuildWarProtectorButton`, the `slot` field, the `_protectorInfo` field, the `protectorInfo` property and the type test and cast in `Init` all name `Guild.ProtectorSlot` and `Guild.GuildProtectorInfo`. The sibling buttons do the same with `Guild.GuildFortInfo`, `Guild.GuildWarStatus`, `Guild.GuildUserInfo` and `Guild.GuildWarRewardType`. These classes sit inside `RenriVo.GUI.Components`, so the compiler searches the enclosing namespaces (`RenriVo.GUI`, `RenriVo`) before it looks at the `using Player;` directive. If some other `Guild` is visible along that path or through one of the many imported namespaces, the bare name binds to the wrong thing or becomes ambiguous. That is probably what is happening now.

I will write `Player.Guild.` in every one of these places. A `using Guild = Player.Guild;` alias at file level looks tempting, but I don't think it fixes the problem. A member of an enclosing namespace still outranks an alias declared outside the namespace block, so the conflict could remain. Full qualification also makes it obvious at each use which guild model is meant. I also need to check that `Player` itself resolves to the root namespace from inside `RenriVo.GUI.Components` and is not shadowed. If it is, `global::` would be the fallback. While I'm in each file, I'll remove the imports that appear unused: `RenriVo.GUI.Controls`, `RenriVo.Scene`, `RenriVo.GUI.BaseSystem.Dialog`, `RenriVo.GUI.Gacha`, `RenriVo.GUI.Dialogs`, `RenriVo.GUI.Controls.TaskManagement` and `RenriVo.VIP`. Fewer imported namespaces means less room for collisions.

The same edit has to reach every file that uses the bare prefix. That includes the base button's `_isBattlePeriod` condition and the reward switch cases, plus any others a search turns up. The main check is a clean build. After that, a quick test should confirm that the protector button still takes the `GuildProtectorInfo` branch and that fort lock state and battle-period detection behave as before.